When an image is inserted onto the drawing area, in either of the two insertion paths, it should be scaled to fit the page's available paper area and stored as that scaled picture. Today the stored image data can be wrong or damaged, and the reported byte count may not match it. Inserted images should reliably show the scaled picture.

Both insertion paths open the file as a stream `fs`. They decode it with `Image.FromStream`, scale it through `ZoomIn` to `PaperAvailableBounds`, and turn the result into `imageByte` with `BitmapToBytes`. Then they call `fs.Read(imageByte, 0, imageByte.Length)` on that same buffer. That read writes raw file bytes over the already-encoded scaled bitmap. Where it lands depends on the stream's position after decoding, which I can't rely on. If the stream is at its end, the read probably returns 0, so `count` is 0 while the buffer is full. If it is not, part of the scaled data is overwritten with bytes from the original file, which likely produces a damaged image for `DrawImage`.

The buffer already holds exactly the bytes I want, so I drop the read and set `count` to `imageByte.Length` in both places. Reading into a separate buffer would only reintroduce the unscaled original, which defeats the zoom. I still need to check how `count` is used afterwards, since it now reflects the full encoded length. A test should insert an image through each path and confirm that the bytes given to `DrawImage` equal the output of `BitmapToBytes` on the scaled bitmap.